The draggable panel in Views.Contents.Components clamps and moves using its world-space position, so the snap heights work out to screen units rather than values relative to the anchor. The panel ends up in the wrong place depending on canvas scale or resolution. Dragging should stay consistent across screens.

Right now GetDraggedPositionY adds the drag delta to rectTransform.position.y and clamps it between SnapHiddenHeight and SnapShownHeight. DragMoveRectTransform then writes the result back to RectTransform.position. Position is world space, which for a screen-space canvas is roughly pixels scaled by the canvas. The snap heights are probably written as UI-local offsets, so the clamp compares values in different spaces, and the panel only lines up at one resolution. I will read and write anchoredPosition in both places. The working value becomes a Vector2, since anchoredPosition is 2D and z was already being reset to 0 anyway.

One catch: dragDiffY is probably still a screen-space delta. If the canvas scale factor is not 1, the drag speed may still differ a little, so CheckNeedSnap and the drag input path need a look. A test should drag past each limit and check that anchoredPosition.y stops at exactly SnapHiddenHeight or SnapShownHeight at different canvas scales.